When an earlier shop item has no entry in the shop list, tapping a later energy entry's buy button buys the wrong item, or nothing at all. For example, this happens online with billing when the store lists no diamonds. The energy buy button should always buy its own item. Its feedback, such as the full-energy notice or the max label, should appear on its own entry.

In the foxGuide handler for button_buy, an entry with no numeric argument counts as an energy entry only when the clicked target is child 5. Its item number is then taken from target.parent.GetSiblingIndex(), on the assumption that list position equals index in shopItems. That breaks once any item is left without an entry. The diamond item with no store product is one case: every later entry shifts down, and buyItem is given the wrong index. ShopPanel has the same assumption in shopItemsLayout.GetChild(itemIndex) for floating text and for the max and zero-cost labels.

Entries are named after their itemType, so I match by name. In foxGuide I use Array.FindIndex over shopItems, comparing itemType.ToString() to the parent's name. In ShopPanel I look up the entry once with shopItemsLayout.Find and reuse it. If no item matches, FindIndex returns -1, so it is worth checking how buyItem handles that index. A test should drop the diamond entry, fill energy through the shifted ENERGY_FILL entry at position 2, and assert the diamonds spent, the new energy, and the "Max" label on that same entry.